The records-shop tests and the options/save tests each define a private helper that sets up the same running garden before a game starts. It puts bread on the first tray, fills the feed gauge, and unlocks the sparrow without recording it. The two copies are identical apart from their comments, so any change to the standard garden has to be made twice and the copies can drift apart. I want one shared definition of this starting state, available to every test class, so that all tests begin from the same garden.

Right now RecordsShopTests has a static Garden method that sets feedGage to 100, sets currentFeed_0 to BREAD_CRUMB and sets bird_Passer_montanus_C to 1. OptionsSaveTests has a method with the same body. Tests pass it to TestGame.StartAfterTutorial directly, or call it inside a lambda before setting extra PlayerPrefs such as totalBird, option_mute or watchPoint. Because it is defined twice, the tests have no single idea of what "a running garden" means.

TestGame is already the static helper that every test uses to start and drive the game, so I'll move Garden there as a public static method. I'll keep the wording of the OptionsSaveTests comment, because it says the sparrow is unlocked but not yet recorded, and the records tests depend on exactly that when they expect the first-bird record to pop up. I considered a shared base class instead, but these are separate xUnit classes with static helpers, and a static method on TestGame fits how they already call StartAfterTutorial, Run and Get.

Every call site changes to TestGame.Garden. That covers the method-group form in RecordAchievedInTheGame and ACaptureAndARecordSaveAtOnce, and the lambdas that call it before writing extra keys. The order matters in those lambdas. Garden has to run first so that later settings, such as bird values for birds 2 to 64 or trophy values, are applied on top of it and are not overwritten. The body stays the same, so the tests should behave as before. No new test is needed; the existing record and save tests are the check that the shared setup is equivalent. I'll still need to look at the other test classes for further copies of this setup that could use the shared method.